The menu tests carry comments such as "// job 1", "// job 15" and "// jobs 9, 12". Some of these stand alone above a test. Others open a real explanation, as in "job 22: the device answers by UnitySendMessage…". These numbers point to a work list that a reader of the test suite does not have, so they tell nobody anything and will go stale. The comments should explain each test in its own words only. Where a comment is nothing but a job number, it should go. The same cleanup is wanted across the other test files.

In the menu test class, a job number sits above many of the [Fact] methods. Some tests have only the tag, for example Start_ShowsTheSixMainMenuButtons (job 1), RussianDevice_ShowsTheMenuInRussian (job 13), the Escape and MoreGames tests (both job 15), Settings_OpensAndBackReturns (jobs 9, 12), Help_OpensAndItsBackButtonReturns (job 11) and the Music test (job 14). Others have the tag followed by a colon and a sentence that actually explains the test. Examples are the dialog answer reaching its receiver through DortaDorPluginSystem, the statistics listing matches kept in score.bin, the demo returning to "HelpScene", the first Game click offering the full game, and the plugin components enabled by plugin_config.

The numbers come from an outside list of tasks and mean nothing inside the code base. A reader who meets "job 11" cannot follow it anywhere. Several tests also share a number, which hints at a grouping that the test names already express better. So the problem is plain noise in the comments, plus a reference nobody can resolve.

There are two cases to handle. When the comment is only the tag, I delete the whole line. An empty comment or a restated test name adds nothing, since the method names are already full sentences. When the tag introduces an explanation, I drop only the "job N: " prefix and keep the rest of the sentence word for word. That prose carries real information about score.bin, HelpScene, UnitySendMessage and the trial outcome. One alternative is to turn the numbers into a trait or category attribute, but that would only preserve the dead reference in a different form. Rewording the explanations is not wanted either. The sentences are accurate as they stand, and the job is purely to strip the references.

The same pattern appears in the sibling test classes, so they get the same treatment. In the game scene tests I fix the tagged comments and the "(jobs 2-5)" note in the class header. In the single player tests I fix the "(jobs 6, 7, 8, 11)" header and the per-test prefixes. In the network tests I remove the job 16 to job 20 prefixes and the bare "job 17" line. The scene-building file's header also points at "HOST.md, reference/inspector-fields.txt", which is the same kind of outside reference, so I drop that parenthetical while leaving the sentence intact. I should also search the whole project for any remaining "job " markers so none are left behind.

No behaviour changes here. Test names, attributes and assertions stay exactly as they are, so the existing suite should still compile and pass unchanged. There is nothing new for a test to pin down. The only check worth making is that building and running the test project gives the same results as before, and that a text search no longer finds job numbers in the comments.